On Mono, the scheduler's main window loses track of which task is selected whenever the task list is rebuilt, for example after adding, running or deleting a task. Edit, Run and Delete can then act on nothing, on the wrong task, or the window can throw while the list is being refilled. After any refresh, the row that appears selected should be the task those buttons act on, and refilling the list should never fail. The window is always on screen in real use, so this breaks normal work.

The grid's selection handler, C_TasksGrid_SelectionChanged, sets selectedTask to an empty string when no row is selected. Otherwise it takes the name from the second cell of the first selected row and calls ToString on it, then calls updateButtonsEnable. updateTaskList refills c_TasksGrid one Rows.Add call at a time. If rowIndex is still within the new row count, it then points CurrentCell at that row. Every button handler relies on selectedTask being right at the moment it runs.

On Mono the grid selects a row only once the form is shown, and then it raises SelectionChanged while Rows.Add is still filling that row. At that moment the name cell's Value is null, so the unconditional ToString throws. Even if it did not throw, the name read there belongs to a half-built row. The CurrentCell assignment afterwards does not reliably fix this: when the selection lands on the same index as before, the event probably does not fire again, and selectedTask keeps the empty or stale value from the middle of the refill.

I could detach the handler or set a flag to ignore it while rows are added, and reattach it afterwards. That touches every place the list is rebuilt and still leaves the stale value problem unsolved. A simpler fix covers both issues. I make the read null-tolerant with ?.ToString(), so the early event during Rows.Add does no harm. Then, at the end of updateTaskList, I call C_TasksGrid_SelectionChanged once myself, so selectedTask and the button states are always recomputed from the fully built grid. Running the handler an extra time is cheap, because it only reads the selection and updates the buttons.

There are edge cases. With an empty list, SelectedRows is empty and the existing branch already yields "". When the list shrinks after a delete, rowIndex can be past the end, so CurrentCell is not moved. Whatever row Mono leaves selected then has to be the one the final handler call picks up, so that the next Delete removes exactly what the user sees selected. While the early event is running, selectedTask can briefly be null. The final call overwrites it, but a button press cannot arrive in between anyway, because everything runs on the UI thread.

The tests have to reproduce the real situation. Until now they built MainForm without showing it, which never triggers Mono's selection behaviour. I add a helper that creates the form, shows it, and records it so Dispose can close it along with the temp files. Most tests switch to that helper. The add-and-edit test goes through C_AddNewTaskButton_Click, answering the TaskForm dialog, and then through C_EditTaskButton_Click. It captures the opened form to check that the new row is the selected one and that its name loads back.

The run test runs twice, checking and deleting the output after each pass, so the second run proves the refresh after the first left the right row selected. The delete test creates two tasks and selects the second through CurrentCell. It declines once, then confirms, then confirms again, expecting the remaining row to be removed and the grid to end empty.